The shared kernel library the tags code depends on now lives under the Ubiquis.Kernel namespaces instead of Valdera.Kernel, so this style helper file no longer compiles. It needs to build against the renamed library. Directives that nothing uses should be dropped too.

This helper file imports five Valdera.Kernel namespaces: Collections, Core, Domains, Expressions and Meta. It also imports Valdaza.Kernel.Core, Valdaza.Kernel.Core.CoreInterface and Valdaza.Kernel.Tools.Error. The kernel library is moving to the Ubiquis.Kernel root, and the sibling files in Progs.Scripting and Render.Helpers are switching to Ubiquis.Kernel.* imports. With that move, the Valdera imports here no longer resolve. I'll point the five imports at the same sub-namespaces under Ubiquis.Kernel. This file shows no fully qualified Valdera references, so the imports are probably all it needs. The other files still need a look for qualified names like Valdera.Kernel.Meta.SbfContext.

I'll also drop the three Valdaza imports. The other files are removing Tools.Error and Core imports the same way, which suggests they are unused here as well. Keeping them would risk a namespace that no longer exists. Removing them is only correct if no type in the file comes from them, so the compiler decides. The check is simply a clean build in which every type name still resolves once the three Valdaza imports are gone.